The gyratory crusher unit's connection-point setup no longer builds cleanly now that connection-point offsets take a different point type. Its inlet and outlet offsets need to be accepted again, with the same positions as before, so the crusher still connects correctly on flowsheets.

When this unit lays out its connections, it computes a local point `pos` from the bounding rectangle. For both the inlet and the outlet, X is minus a quarter of the width and Y works out to zero. It then assigns `pos` straight to `ConnectionPoints["Inlet"].Offset` and `ConnectionPoints["Outlet"].Offset`. The Offset property probably now expects `Point2DExtended`, and the implicit assignment no longer fits. The same pattern appears in the kiln, conveyor, pump, fan and mill units, which all need the same fix.

I'll convert explicitly with `(Point2DExtended)(pos)` at each assignment and keep the computation as it is. Retyping `pos` instead would ripple through the arithmetic and diverge from the sibling units. The conversion operator still needs a look to confirm it carries X and Y exactly, including the zero Y. A test should pin down that the inlet (Center) and outlet (LeftEdge) offsets keep their computed values, and that the outlet Product stays "Gyratory Crusher Product".